The engine tests check entity kinds against bare numbers like 1, 8, 3, 7 and 14. A reader cannot tell what kind is expected without looking up the numbering. If the numbering ever changes, the tests break in ways that are hard to follow. The assertions in this DXF round-trip and merge test file should say which kind they mean (line, arc, circle, text, symbol) by name. The expected behaviour stays exactly the same. The other engine test files that compare GetKind results against literals should be cleaned up the same way.

Right now the tests compare `GetKind` results with plain integers. The first load test expects the sequence 1, 8, 3, 7 for four handles. The symbol load and `MergeDXFWithPoint` tests expect 14 for the placed symbol. The magic numbers hide what each test checks: that the first entity is a line, then an arc, a circle and text, and that a symbol placement is what ends up at the merge point. The `Entity` class in the `lorrira` namespace probably already exposes named kind constants, so the tests should use those, not duplicate the values.

I can write `Entity.KIND_LINE` and similar with a `using lorrira;` at the top, or fully qualify each reference. The using directive keeps the long assertion arrays readable, so I'll add it. Before relying on the names, I still need to confirm that each constant (`KIND_LINE`, `KIND_ARC`, `KIND_CIRCLE`, `KIND_TEXT`, `KIND_SYMBOL`) has the value the old literal had and is typed so that it fits in a `long[]` and works with `Assert.Equal` against `GetKind`. Otherwise the tests' meaning would quietly change.

The same literals appear in the neighbouring test files. There, 14 is used for symbol placements and grouped symbols, and 125 is the kind of a bitmap placed with `SetXYPoint`. I'll change those to `KIND_SYMBOL` and `KIND_BITMAP` too, adding the using directive wherever it is missing. The tests should pin down the same things as before, now readably: the order of kinds after load and the symbol kind after merge. Nothing about engine behaviour changes.